The StringHelper conversion routines have short names like wZ, Hv, wR, wq and wx. These names say nothing about which encoding each one applies. That makes StringCell and its callers hard to read and easy to get wrong. Each call site should state whether it uses ASCII, UTF-8 or Latin-1.

Today StringCell routes its byte conversions through StringHelper methods whose names are unclear. GetBytes calls wZ, GetEncodedBytes calls Hv, GetRawBytes calls wR, SetBytes calls wq and AssignBytes calls wx. The only way to know which charset a cell applies is to open the helper. This matters because these paths differ. Elsewhere, the choice between Hv and wZ depends on the ASN.1 tag, and wx decodes attribute content that is neither UTF-8 nor BMPString. I am renaming the helpers across the project to descriptive names: GetAsciiBytes, EncodeUtf8, GetLatin1Bytes, GetAsciiString, GetLatin1String, and others such as IsEmptyOrNull, ToBase64 and SubstringBetween.

I am not adding wrapper methods in StringCell. A wrapper would leave the unclear names in place and only move the problem. The rename does not touch behaviour. Every call site in every file has to move together, or the build breaks, so I still need to check the files not yet updated for remaining old names. Existing round-trip tests should still pass unchanged. Worth pinning down that SetBytes and GetBytes round-trip ASCII text and that AssignBytes and GetRawBytes round-trip Latin-1 bytes.